When I click a menu label, like a button on the in-game menu, the tower also fires a shot. A click aimed at the menu should only operate the menu. It should not trigger an attack, because that wastes shots and skews the shot count.

ShotScript fires through weapon.Attack(false) when `shoot` is set. The angle must not be too low or too high (AimsTooLowOrTooHigh), the endless summary must not be showing, and a weapon must be found. Nothing in that condition looks at where the pointer is. A click on a menu label therefore also counts as a shot. I am adding a `mouseIsOnMenuLabel` flag to the guard, next to the other "ignore this click" reasons, and updating the comment to say so. Folding it into the existing condition keeps all the ignore rules in one place. The alternative is a separate early return before the weapon lookup, which would split them up.

The flag has to be set somewhere. Probably the menu labels flip it on pointer enter and exit. That wiring needs checking, and so does whether the flag is static or on the instance. There is one edge case: the flag must clear when a label is hidden or destroyed while the pointer is over it, or shooting stays blocked. A test should aim at a menu label, click, and check that no shot is fired and the shot count does not change. It should then aim at open field and check that a click still fires.